The test host can stand up an empty scene, but there is no way to get a driving level the way the game actually loads one. Tests for level start, pedals, steering, crashes, parking and the other in-level behaviour need the player's car prefab in Resources and a level scene holding the pedals, steering wheel, gear lever, start position, road, cones, timer and game manager. Without that, each level test would rebuild the same scaffolding by hand and drift from the real scene. Tests should be able to ask for a ready level by name, optionally with extra pieces.

Today the Host base class has Boot, Load, Gui, Box, Make and Add helpers, so a test can build objects inside a loaded scene. Nothing assembles what a level scene and the car prefab really hold. The coming level tests look up "1_Car(Clone)", press "Acceleration" and "Brake", swipe the "GearLever" and read manager.explosion and manager.HelpPopUp. So the game code probably finds these pieces by name and tag, and they have to exist under exactly those names before GameManager starts.

I'll add three protected static helpers to Host. CarPrefab registers a "1_Car" object tagged Player in Resources. It gets a Rigidbody, a BoxCollider, CarUserControl, Crash, Path_Follow and CarSelfRighting, plus CarFront and CarBack markers and a Wheels part carrying GroundedCar. CarPrefab returns the object so a test can hang more parts on it before the level spawns it, as the steering test does with Speedo, WheelFL, Mudguard and Spring. A small Part helper makes each of these: a trigger box parented at a local point. Reusing Box keeps colliders consistent with the rest of the host.

Level calls Boot, then Load with a builder. The builder puts the four pedal textures under a PlayAreaControls parent, adds steerworking to the steering wheel and changetexture to the gear lever, and creates StartPosition, Explosion, "Fire (Complex)", PenaltyTime, HelpPopUp, a large Road box, a Cone tagged obstacle under a VLC parent, a Damage display and the Timer. Order matters. The optional extra pieces run before the GameManager is made, so GameManager sees everything when it wakes, and it is created last. After the load, Level steps one frame and returns the manager. I chose a builder callback over static scene data because tests such as the steering one need to vary the car before spawn and the level contents per case.

Tests should pin down that the car spawns at the start position, which is the origin. They should check that the level number and name get set, that the explosion and smoke start inactive, that PenaltyTime is removed, that the cone gains VLC and that the help popup fades. They should also cover the pedal, brake-to-kinematic and reverse-gear behaviour end to end.